Two problems in the template editor. When the function is switched to set min, max or max-on value, the value's colour picker still offers colour types it should not. Entering 0 as the mapped scale value silently becomes 255. Both are wrong: the colour choices should be limited to no colour, and low scale values should be clamped to a sensible minimum.

When the template function changes to SetMinValue, SetMaxValue or SetMaxOnValue, the setter only sets mValue.CurrentType to ColorValueType.NoColor. The SupportedTypes left over from the previous function stay in place, so the picker can still offer colour modes that make no sense for a plain level value. I'll assign NoColor to SupportedTypes as well, chained with CurrentType, so the allowed types and the current type stay in step. Whether other branches of that switch handle SupportedTypes correctly still needs a look.

The mapped scale value setter stores value - 1 into a byte. It already caps anything above 16, but 0 or a negative input wraps in the cast, and the existing comment admits 0 becomes 255. I'll add a lower clamp so anything below 1 becomes 1, giving a ScaleVal of 0, and correct the comment. Tests should check that 0 and negative inputs give ScaleVal 0, that 17 gives 15, and that after switching function SupportedTypes equals NoColor.